When FigurePanel saves the player model, the save reply it passes to the local message handler is never acted on, so the saved model never updates the app's state. The reply should reach its handler like any other message, with Firstlist as its payload.

In FigurePanel, after hiding the tip, the code builds a message string by putting "{\"RepSavePlayerModel\": " in front of Firstlist.ToString() and passes it to MessageMng.OnMessageRecieved. Nothing closes the outer object. OnMessageRecieved calls JObject.Parse on the whole string. When that throws, it logs "not a JSON object" and returns, so the RepSavePlayerModel handler never runs. The fix is to append the closing "}". Then the text is one object whose only property, RepSavePlayerModel, has Firstlist as its value, and the dispatcher calls that handler with it. I could call the handler directly or build a JObject. But the other messages come in as JSON text through the same entry point, so I'll keep this path and just make the text valid.

One edge case needs checking. This only works if Firstlist.ToString() produces valid JSON, such as a JToken, and not a type name or an unquoted string. I still need to confirm what Firstlist's type is. A test should feed the built string through OnMessageRecieved and assert that the RepSavePlayerModel handler receives a token equal to Firstlist, with no error logged.